The protobuf helper code wraps every MemoryStream in a redundant (Stream) cast before calling Serializer.Serialize or Serializer.Deserialize. This clutters calls that should read plainly. Clean these calls up across the protocol handlers and UI helpers so they read naturally, with no change in behaviour.

SerializeToBase64Str and DeserializeFromBase64Str pass their MemoryStream to protobuf-net's Serializer with an explicit cast to Stream. MemoryStream already derives from Stream, so the cast is an upcast the compiler would apply on its own. It adds noise without affecting which overload is picked. The same pattern repeats throughout the request-decoding switch in the cross-server-war handler, one cast per command case, and probably in other generated handlers too.

Dropping the cast changes nothing at runtime. The same overload taking a Stream is still chosen, the base64 round trip is untouched, and an empty byte array still decodes to a default-valued message rather than null. I could leave the cast alone, but it invites copying, so I'd remove it everywhere rather than here only. The other call sites still need a search to catch stragglers. A round-trip test through SerializeToBase64Str and DeserializeFromBase64Str, plus decoding an empty payload, should show that behaviour is unchanged.